Some UI code still refers to pipeline and domain types through the old `Modeller.Core` namespace, even though the rest of the UI lives under `ObmeDor`. `ProfilingController` is one example. These references should resolve against `ObmeDor.Core` so the UI builds and stays consistent after the namespace rename.

`ProfilingController` sits in `ObmeDor.UI.Controllers`. It takes its pipeline dependency as a fully qualified `Modeller.Core.DomainModel.Pipelines.IPipeline`, both in the field and in the constructor parameter. The core assemblies are moving from `Modeller.*` to `ObmeDor.*`, and `BI.Core` is moving to `GarmeFen.Core`. Once that happens, the old qualified name probably no longer resolves, or it points at a stale type. I keep the fully qualified form instead of adding a using directive. That avoids any ambiguity with a similarly named `IPipeline` elsewhere in the UI, and it keeps the edit a pure name swap. The constructor body and the other dependencies stay as they are.

The same rewrite applies across the codebase: the column sorter, the step view models, the solution helpers, the deploy-to-cube jobs, the serializers and their using aliases. Any leftover `Modeller.` qualifier still needs a search. A build plus the existing controller tests should confirm that dependency injection still hands the controller the same pipeline instance.